Picking a "空间投影风格" (3D shadow style) in settings replaces the 3D shadow depth readout with the style's name, so that readout no longer shows depth. The choice also gives no confirmation. The depth readout should stay as it is, and the user should get a confirmation naming the chosen style.

When a 3D shadow style is chosen, the segmented-control callback stores the mode in `_host.Config.Shadow3dStyle` and calls `_host.ApplyAndSaveFromSettings(null)`. It then writes the style's display label into `_run3dShadowDepthVal`. That run is probably the value readout for shadow depth, so a style name ends up where a depth value belongs. Passing null also probably means no status message appears, unlike settings that pass text.

I will stop writing to `_run3dShadowDepthVal` and pass a message instead, "3D 投影：" followed by the label. The label comes from `shadow3dLabelMap` when it has the key, otherwise the raw mode string. That fallback also covers modes the map does not know. Keeping the depth-readout write and only adding the message would leave the clobbering in place. I still need to check that the depth readout gets refreshed elsewhere if it relies on this handler.

A test should check two things after a style change: the depth readout text is unchanged, and the message passed to the host contains the mapped label, or the raw mode when the map has no entry.